The VB parser loses detail on some declarations. A `Const` local should keep its `Const` modifier. A `For Each` loop should record its loop variable. An operator declared in a `Structure` should parse without syntax errors and keep its return type. Tools built on the syntax tree need all three.

This test class already drives the parser through helpers like `ParseBody` and `Parse`. I want one test that checks three declaration forms keep their meaning in the tree. First, a `Const k As Integer = 1` statement should come back as a `LocalVariableDeclaration` whose `Modifiers` equal `Modifiers.Const`. Second, `For Each s In list` should expose its `Variable` as a `SimpleName` named "s". Third, a `Public Shared Operator +` inside a `Structure` should produce an `OperatorDeclaration` whose `ReturnType.Name` is "P", with `unit.SyntaxErrors` empty.

The likely fixes are in the parser and AST builder. The const-local path probably drops or replaces the modifier. The for-each path may not store the control variable. Operator members inside structures may not be recognised, or may not attach their `As` clause. I still need to check those code paths.

The test should pin down exact values, not just that parsing succeeds. Equality on the modifier checks that only `Const` is set. The cast chains will fail loudly if the node kinds are wrong. Requiring no syntax errors on the structure snippet covers the operator grammar as well.